Several tests in the DXStudio scene-editor test suite open the keyframe sequence editor on box_1 by repeating the same three steps: select box_1, ask the scene to edit sequences, and cast the floating "editkeyframes" editor to EditSequencesForm. The setup is copied from test to test, which makes the tests noisier and means a change to how that editor is reached has to be made in each copy. The tests should reach that editor through one shared setup.

At the moment, PropertyWrittenWhileEditingSequencesGoesIntoTheKeyframeAtTheEditTime and SnapWithAdjustPutsEveryKeyOnTheGridAndMergesThoseThatMeet each start with OpenScene, then call se.Som.SelectionSet("box_1") and se.DoEditSequences(), and then cast Editor(se, "editkeyframes") to EditSequencesForm. The test class already keeps small static helpers for exactly this kind of plumbing. There is Editor, which digs an editor out of the world, and SceneTimerTick, which copies what the scene's update timer does. A helper that returns the sequence editor opened on box_1 fits that pattern.

I'm making the helper take the SceneEdit3DForm rather than call OpenScene itself. Both tests need `se` afterwards, for MemPack and SceneWorld access, and a helper that hid the scene would force some awkward out-parameter or tuple. I'm also keeping "box_1" built into the helper instead of taking it as a parameter. Both callers use that object, and the name says so plainly. If another object is ever needed, adding a parameter is trivial. The order of selection before DoEditSequences has to stay the same, because the editor probably opens on whatever is selected.

Nothing outside this test file needs to change. The tests keep their meaning. The first still sets es.edittime to 0.5f right after getting the editor. The second still looks up the box_1 XmlNode and writes keys at its list of times. No new test is needed, since the existing two already check that the helper gives back a working editor bound to box_1.